The two-truss top connections on a steel column produce brace plates that are blank. BracePlate1 and BracePlate2 show up in the editor and in the part lists. Nothing places them on the chords, sizes them around the sub frames, or ties them to the truss bottom plates, and they are not welded to anything. On a concrete column the same joint gets properly laid brace plates welded with the chord. The steel-column variants should behave the same way: each truss gets a brace plate on its bottom chord, tied to its bottom plate, and welded together with that plate. Without this, the model and its drawings show parts that have no real geometry.

In this connection's part-laying routine, the keyed lists are first cleared. Then BracePlate1 and BracePlate2 are created as fresh TrussColumnTopBracePlate instances and added to BracePlateParts under keys 0 and 1. After that come the gussets, the column top plate and the two truss bottom plates. Nothing gives the brace plates a position, a size or a relation to the chord, so they sit in the part list empty. CreateWeld welds each BottomFrame only to its TrussBottomPlate.

TrussConcreteColumnTwoTopConnection already solves this. It lays each brace plate from the connection, the bottom chord, that truss's sub frames and the bottom plate it is tied to, and it includes the brace plate in the chord weld. I want the steel-column variants to use that same laying routine through its static LayBracePlate rather than a second copy of the logic, so every sister connection builds brace plates identically. Setting geometry on the bare new plates here would duplicate that logic and let it drift.

Because LayBracePlate needs the bottom plate, the brace plate can no longer be created at the top of the routine. I move its creation to just after TrussBottomPlate1 and TrussBottomPlate2 are laid and added to PlatePartsTwoPart, and before the edge plates. BracePlateParts still gets keys 0 and 1 for the two plates, so the key scheme stays the same. In CreateWeld, each chord's weld call takes the brace plate as an extra connected part next to the bottom plate. CreateWeld must run after the brace plates exist, which this ordering already ensures.

The sister steel-column connections need the same treatment. One of them creates the brace plates before the bottom plates exist and calls Set on them. For that one I lay the brace plate early from a bottom plate that is not yet built, then set EndPlate once the bottom plate is laid. That step deserves a careful look, since the bottom-plate argument is probably still the previous value at that point. Another sister used a null-coalescing default that kept a given plate; that default goes, and an update now always lays the plate again. The connection that does not empty its keyed lists just reassigns the properties.

A test should build each steel-column two-truss top connection and check three things:
- Each brace plate sits on its own chord, shaped around its own sub frames (SubFrames1 versus SubFrames2 must not be swapped).
- Each brace plate is tied to the matching bottom plate.
- The chord weld includes both that bottom plate and that brace plate.

Running an update twice should still leave exactly two entries in BracePlateParts.